Deleting an outlet's row from the monthly issue limit grid does not reliably delete that limit. The deleted outlet is dropped from the grid's working set instead of being flagged for deletion, so the delete is probably never stored and the row returns on reload. Deleting a row and saving should remove that outlet's limits.

In the row-deleting handler I rebuild a `StoreIssueLimitDto` for every row of `rptIssueLimit`. The whole block that fills `SLNO`, the monthly values and advances `_slNo` sits inside an `If` that only runs when the row's `hdnOutletCode` differs from the outlet code of `e.RowIndex`. The deleted row is therefore skipped outright. Nothing marks it as deleted, so whatever consumes the list has no reason to remove it from storage. The `hdnGrdMode` checks after that block can set `Delete` for a "DeleteRow" mode, but they do nothing for a row that was just deleted.

I'll drop the wrapping `If`/`End If` so the block runs for every row. For the row whose outlet code matches the deleted one, I'll set `_storeIssue.Delete = True` in a single-line `If`. This keeps the row's identity and serial number, and a later save can act on it, instead of the row silently vanishing. I match on outlet code rather than the row index, as the code already does. Any other row with the same outlet code is therefore also flagged, which I think is intended, since outlet code identifies the limit.

Two things still need a look. The mode checks that follow can also set `SaveNew` or `Update` on a row that is now flagged for deletion, and I need to check how the save path handles a deleted row that was never stored. A test should load the seeded outlets, delete the middle row, save, and assert that the stored rows no longer include that outlet while the others stay unchanged.